The end-to-end test where a client logs in, stores and reads its settings and lists its colleagues is brittle. It always starts the web service on one hard-coded loopback port, so it breaks whenever that port is busy or another test holds it. The client object is also created in the test's own context, so it takes its service address from the test host's configuration, not from a configuration like the one a calling program ships with. I want the test to run on whatever port is free, and to drive the client the way a real caller does.

Right now the test builds a `WebService` on a fixed `http://127.0.0.1:18471/`, seeds the service database, starts the service and creates a `SQLInterface` directly. It then calls `LoginCheck`, `SetSuiteSetting`, `GetSuiteSetting` and `GetCompanyUsers` with `SuiteSetting` objects it fills in itself. `SQLInterface` probably finds the service through the `AlbeRexServiceAddress` app setting. In the test's application domain, that value comes from the test assembly's configuration, which presumably names the same fixed port. The hard-coded port is therefore tied to a configuration value the test cannot change at run time, and the client never reads a configuration written for the address actually in use.

The address comes from the shared helper `LocalService.Address()`. It briefly opens a `TcpListener` on port 0 and builds a loopback URL from the port it was given. There is a small window between releasing that probe and the service binding the port. I accept it, because it is far less likely to collide than a fixed number. To point the client at this address, I can't simply rewrite the current domain's app settings, because configuration is read once per domain. `LocalService.ClientDomain(address)` therefore writes a small configuration file whose `AlbeRexServiceAddress` is the address plus `api/`, and creates a fresh `AppDomain` that uses that file and the test base directory. This is closer to a calling program than patching settings in process, and much lighter than starting a separate client process. That heavier route is what the licence test next door now takes for the service program itself.

Calls into the other domain need a `MarshalByRefObject`. I'll add a small `RemoteClient` that owns its own `SQLInterface` inside the client domain and takes plain strings: an e-mail, a password, a status and a startup site. It builds the `SuiteSetting` on its side. That way no `SuiteSetting` has to cross the domain boundary, and I don't have to worry about whether it is serializable. `SetSuiteSetting` there sets both `StatusUser` and `StatusCurrent` to the given status and always sends `RunAtStartup = true`, which matches what the test sent in its first call, though the second call now also sends `StatusCurrent` as "AWAY" where before it stayed "BUSY". The second settings call can then just pass "AWAY" instead of mutating a shared object.

The `System` using is needed for `AppDomain`. The domain is created before the database and service and unloaded after the using block, so the service is already disposed when the client domain goes away. The configuration file sits at one fixed name in the temp folder and is overwritten on each call. That is fine while these tests run one after another, but it would probably need a look if they ever ran in parallel.

The assertions should stay as they are, so the test still pins the same behaviour across the new boundary. A correct password gives "1" and a wrong one gives "0". Both settings writes return an empty string. Reading back gives "AWAY", "NERV", `RunAtStartup` true and the website list entry for Nerv. The colleague list shows only Bob, with his display text and status colour.